In the Steam achievements startup code, the local that holds the result of RequestCurrentStats is called statsReceived, but the call only reports whether the stats request was sent. The stats themselves arrive later. The name should say what the value really means, so nobody takes it as proof that stats are loaded.

When Steam is ready, the code reads the persona name, then calls Steamworks.SteamUserStats.RequestCurrentStats() and stores the bool in statsReceived. The comment just above it already says the bool only tells whether the request went out, and that the stats come in later through Steam_OnUserStatsReceived. The variable name says the opposite. The log line "Stat Request: " then prints that value, which fits the comment rather than the name. Someone reading quickly could gate achievement work on this bool and act before the callback fires.

I'm renaming the local to statsRequested and updating its one use in K.Log.Msg. The log text stays exactly as it is, and the behaviour does not change. I considered rewording the comment or the message instead, but both are already accurate. The name is the only misleading part. Other files are getting the same kind of naming cleanup at the same time. This rename has nothing to test beyond it still compiling.